The tariff helpers DimeDivisa, DimeNombreTarifa and DimeTarifaBase still look fields up through the old _DimeValorCampo helper. The codebase is moving every field lookup onto the shared accessor naming. These three should read their fields the same way, with unchanged results for callers.

Today DimeDivisa, DimeNombreTarifa and DimeTarifaBase each build a key from the company code and the tariff, joined by a comma. They pass that key with a field name (DIVISA, DESCRIPCION, TARIFA_BASE) to _DimeValorCampo. Other classes are already being switched to ValorCampo_s: get_ValorCampo_s becomes ValorCampo_s, get_DT becomes DT, and ValoresCampos becomes ValorCampos. So the old accessor names are probably going away, and these three would stop compiling or drift from the rest of the code.

I keep the key construction and the field names exactly as they are and only swap the accessor. I leave ValorCampoTarifa alone, since it builds its own SQL. I still need to check that ValorCampo_s on this class accepts a comma-separated composite key the way _DimeValorCampo did. I also need to check that it returns an empty string for a missing tariff, not Nothing. A test should confirm that each helper returns the same currency, name and base tariff for a known company and tariff, and the same result for an unknown tariff.